The level-up dialog is gaining the ability to show shop templates a player unlocks, so its entry record needs one more value. The scripted level-up in the scenario still builds entries the old way. Its topping and ramen-slot rewards must keep showing exactly as before.

In the scenario's level-up command, the code looks up the topping item "4"/"44172" from the master data. If it exists, it adds an entry to levelupItems with the topping's name and icon URL. It always adds a "ラーメンスロット+1" entry with URLs.GetLevelUpIconURL(1) to slotItems, then calls DialogLevelUp.Show. The ITEM_LEVELUP constructor is probably getting a required third argument, likely tied to the new ItemShopTemplate that the level-up dialog shows. If so, these two calls no longer build.

Neither entry here is a shop template, so I pass -1, which I take to mean "no such link". I still need to confirm that DialogLevelUp treats -1 that way. A default parameter would avoid touching call sites, but it would let a real template entry be built without its value by mistake. An explicit -1 keeps each call site honest. A test should check that this command still shows both entries, and that neither carries the extra value or tries to open a template preview.